The native helpers for curve types have names that don't match what they handle. Helpers for ChannelMap are named after "LinkList", helpers for CurveMap after "StateRecord", and helpers for FloatCurveNative after "ParamBlock". The accessor for the collision size curve is called the "field size" curve. These names mislead anyone who reads or changes the curve reset, copy and create code, so they should be renamed to match the types they operate on.

Today the node-reset routine loops over NodeColorCurves, NodeVectorCurves and NodeFloatCurves. It casts each pointer to ChannelMap, CurveMap or FloatCurveNative and then calls ResetLinkList, ResetStateRecord or ResetParamBlock on it. The Copy* and Create* helpers used by the IdeNode setters and the SDK adapter properties carry the same mismatched names. The vector-curve list also includes GetFieldSizeCurve, which sits next to the collision position and slope curves. The behaviour is fine; only the names don't fit. I'll rename each family after its type: Reset/Copy/Create plus ChannelMap, CurveMap or FloatCurve. I'll also rename the size accessor to GetCollisionSizeCurve, with SetCollisionSizeCurve to match.

This is a pure rename, so the arguments, casts and call order stay exactly as they are. Every call site has to follow: the reset loops, the vector-curve array, the IdeNode setters, the adapter getters and setters, and the doc comment that names DestroyParamBlock. The Destroy* helpers probably need the same rename; I'll check the other modules. The adapter keeps its public property Field_Size_Curve and its cache key "Field_Size_Curve" unchanged, so callers don't see any difference. A build plus a round-trip test on the collision size curve and one curve of each type should confirm nothing is rewired wrongly.